The C# that the Fortran translator emits for the sample subroutine CALC does not compile. Arguments such as A are declared again as locals inside the method body, although the signature already declares them. A loop counter declared by a type statement, like I in INTEGER N, K, I, gets a second "int" in its for loop. The last case of a computed-GOTO switch also falls through. The output should compile as a valid C# method without hand fixes.

At present VarDeclare emits a local declaration for every variable it finds in hashOfvars, dummy arguments included. That is why the test currently expects "double[] A = new double[11];" next to a signature that already has double[] A, and C# rejects that. The DO translation skips "int" only when the counter IsParams, so a counter from a type statement is redeclared in the for. If I also skip "int" whenever Declared is set, a counter that a previous loop declared locally would be left undeclared in a later loop, because each of those for-scoped ints goes out of scope. So I need a separate LoopDeclared flag on VarsInfo. A counter counts as truly declared only when Declared is set and LoopDeclared is not; otherwise it gets its own "int" in every loop. VarDeclare should skip IsParams variables outright. For the computed GOTO, the common exit currently gets just "}", and I will make it "break;" followed by "}".

For the test, I add I to the INTEGER line so the counter comes from a type statement, and I expect "for(I=1; I<=N; I++) {". I drop the array-local assertion. String checks alone can't catch duplicate declarations or a fall-through case, so the test should wrap the output in a class with a SHOW stub. It then compiles that class through CSharpCodeProvider and asserts that there are no non-warning errors.